When the verification result value matches none of the specific checks, the method returns CRYPT_OK even if the content signature ok bit is not set, so a result of 0 counts as success. Such results should report a bad signature. Results with that bit set, such as 33, should still succeed.

Today the mapping returns CRYPT_OK right away only for 1 (vrContentSignatureOk alone) and 273 (all three ok bits). Every other value goes through the checks in a fixed order: unknown content signature, then errors, then failures, where 65 becomes USC_TS_DIFHASH, for example. Anything that passes all of those falls through to CRYPT_OK. That means 0, a result with no ok bit at all, is treated the same as 33 (content ok with an unknown content timestamp). The root problem is that the last return never looks at vrContentSignatureOk.

One option is to allow success only for the two exact values, but that would turn 33 and similar values into errors, which is not wanted. So I add one test just before the final return: if the content signature ok bit is clear, return CRYPT_BAD_SIGN. Because this test comes after all the specific checks, they keep their priority and their results do not change. The comment in the method also needs rewording. Tests should cover 0 giving CRYPT_BAD_SIGN, 33 giving CRYPT_OK, 65 giving USC_TS_DIFHASH, and 1 and 273 giving CRYPT_OK.